CalcCompletePrice in Zentenix works out the instant-completion price from two BuildCompletePriceSpec brackets. It does this with locals named a, b, c, d and ans, so a reader has to map each letter back to a bracket field before the formula makes sense. Rename them to say what they hold. The results must stay exactly the same.

CalcCompletePrice copies preBuild.BaseSecond and nextBuild.BaseSecond into longs a and b, and preBuild.Price and nextBuild.Price into ints c and d. It then shifts remainSec and b down by a and d down by c. It divides remainSec by the ratio b/d, adds basePrice, and returns the int cast when the result is at least 1, otherwise 0. The comment above the arithmetic already says the formula in words. The single letters are the only thing that makes it hard to follow. I will rename them to preSeconds, nextSeconds, prePrice, nextPrice and price and keep every type and the in-place subtraction.

I considered introducing separate delta variables instead of mutating nextSeconds and nextPrice. I'm avoiding that, because it risks changing the order of the double arithmetic. The existing edge cases therefore stay as they are. Equal prices divide by zero in floating point, and the >= 1 cutoff is unchanged. The method signature is untouched, so no callers need to change. Existing tests, if any, should pass unchanged. A test covering a midpoint, a value below 1, and remainSec equal to preSeconds would pin the behaviour.